Property validation is currently only reachable as an inherited member of the configuration node base class, and the XMSI nodes call it that way. We want these helpers usable outside that class hierarchy. Every existing XMSI check must keep producing the same validation results.

Today the XMSI nodes other than the Modbus port call ValidateProperty unqualified, as an inherited instance member, from ValidateNode and from helpers like CheckRegisterAddresses. Examples are the FunctionId enumeration check, the active-input CountValidator (LessOrEqual 8 for advanced functions, 80 for basic ones), the UniqueValidator checks on FunctionId and RelayId, and the Profinet slot range check. I plan to turn the helpers into extension methods. C# only binds an extension call inside an instance when the receiver is explicit, so each call site needs "this." in front. I could keep forwarding wrappers on the base class, but that duplicates every overload. The Modbus port calls also need a look: they pass a null message, and that probably stops resolving cleanly against the new overload set. Dropping that argument is the simpler fix.

Explicit type arguments, such as DmsLogicalFunction on a subclass receiver, should still bind, since the receiver converts to the base type, though the compiler will confirm it. Tests should pin the results down unchanged. Nine active inputs on an advanced function should fail and eight should pass, with inactive inputs not counted. Slot numbers from 1 to the port's slot count pass, and a serial slave id must stay within 1 to 247 inclusive.